On Mono, disposing one of the gripper expert controls does not raise VisibleChanged. Its handlers therefore stay attached to the long-lived gripper and wizard interface events. Disposed controls keep receiving device state, mode, automatic-time and service-view-closed notifications, and they are kept alive. Disposal should detach every such handler, not only release the hot keys.

Right now the constructor calls RegisterHotKeys and attaches onDeviceStateChanged, onDeviceModeChanged and onAutomaticTimeChanged to _gripperInterface, and OnServiceViewClosedExtern to _wInterface. The Disposed handler only calls hook.Dispose(). That was added because Mono raises no VisibleChanged during disposal. The interfaces probably outlive the control, so their subscriptions hold the dead control and keep calling into it. I'll turn the Disposed lambda into a block that disposes the hook and then removes all four handlers. The other expert controls get the same pattern in this pass.

I'm not moving the subscriptions out of the constructor or relying on HandleDestroyed. Disposed fires once, on both Mono and .NET. Unsubscribing a handler that is not attached does nothing, so any overlap with the existing VisibleChanged detach on .NET is harmless. A test should create and dispose the control, then raise each of the four interface events and check that no handler runs.